In the gameplay level built by code, every light-using effect (Dracula's awake blast, Dracula's death explosion, the bomber explosion, the moon glow and the campfire light) is handed the very same light settings object. In a real scene each of these components would hold its own serialized copy, so the built level does not match what the editor would produce. If any one of them changes its settings at runtime, the others change too. Each user should get its own independent settings with the same warm colour, size 2 and twinkle rate 0.5.

Right now the level setup in GamePlayScene builds one LightTwinkleInformation near the top, next to the pooled LightTwinkle prefab. It sets colour (1, 0.8, 0.4, 0.8), size 2 and twinkRate 0.5, then keeps it in a local, lightInfo. That same local is assigned to awakeBlast.lightInformation, to draculaDeath.lightInformation and to the AutoDestructParticleWithLight on bomberBlast. Much further down the same method it is also assigned to the MoonGlow LightTwinkle and to the campfire's ParticleLightExtension.

The assignments read as if they are safe, but they probably are not. If LightTwinkleInformation is a reference type, which is likely given that it is built with an object initializer and passed around as settings, all five holders point at one object. In an authored Unity scene a serialized field is deserialized per component, so each one owns a private copy. The code-built scene is meant to stand in for the authored one, and here it quietly shares state. Any code that tweaks lightInformation on one holder would leak into the rest. The moon is the likeliest case, since it runs with IndieWorking set, and so is anything that passes the info on to spawned lights. That sort of cross-talk is hard to trace back from a test failure.

The code suggests a couple of ways to fix this. I could keep the local and clone it at each use site. That means writing a copy routine for a type I would rather not extend, or trusting a Clone that may not exist. I could also change LightTwinkleInformation into a struct, but that touches a gameplay type used outside this builder, just to fix the builder. The lightest option is a small static helper beside the other Level* helpers, such as LevelImage and LevelSound, that returns a freshly built LightTwinkleInformation with the same three values each time it is called. Each use site calls it and gets its own instance. A short doc comment on the helper should say why it exists, namely that it mirrors a serialized field. Then nobody folds it back into one shared local later.

The values must stay exactly the same: colour (1, 0.8, 0.4, 0.8), size 2 and twinkRate 0.5. Only the sharing should change. The lightInfo local then has no users left, so it goes away. The light prefab itself is still shared through lightPrefab, and that is correct, because it is a prefab reference and not per-instance data. If LightTwinkleInformation later turns out to be a struct, the helper changes nothing about behaviour, and that is harmless.

Nothing else in the builder needs to change. The five assignment sites simply call the helper instead of using the local, and the order of creation stays the same. I should still check whether LightTwinkleInformation holds any nested reference fields. A helper that builds a fresh object covers those too, whereas a shallow clone would not.

A test should load the GamePlay scene and check that the lightInformation on awakeBlast, draculaDeath, bomberBlast, the moon and the campfire are five distinct instances. It should also check that each one still carries the expected colour, size and twinkRate. A stronger check changes one holder's size and confirms the others still read 2.